The test helpers in the NFE_dll test suite each re-parse the reply XML and repeat the same "first descendant with this local name" lookup. One download test also writes that lookup out inline, because it needs the element's Id attribute, which the existing helpers do not expose. I want that lookup written once, so the tests read cleanly and any later change to how reply elements are matched happens in one place.

Right now `Campo` and `Trecho` each run `XElement.Parse(xml).Descendants().First(e => e.Name.LocalName == nome)` and differ only in whether they return `.Value` or `.ToString()`. The NFeDownloadNF test needs the `Id` attribute of `infNFe`, which neither helper gives. So it repeats the whole parse-and-match expression inline before casting `.Attribute("Id")` to string. That is three copies of the same matching rule, and the inline one is the hardest to read.

I'll add a helper that returns the matched `XElement` itself. `Campo` and `Trecho` will become one-line wrappers over it, and the download test will call it directly for the attribute. I considered a separate attribute-reading helper, but that would just be a fourth variant. Returning the element lets callers take the value, the XML or an attribute as they need. Behavior should stay the same. Matching is still by local name, so namespaces are ignored. `First` still throws if the name is missing, and the `(string)` cast on the attribute still gives null when there is no `Id`. Nested calls such as `Campo(Trecho(msg, "retNFe"), "cStat")` still work, because `Trecho` still returns XML text. No other files change. The existing tests serve as the check, since every assertion should pass exactly as before.